The serialization code for tournament data, the game-state messages, and similar types is full of casts that do nothing. Examples are casting the result of GetArray to DatabaseArray, casting GetObject results to DatabaseObject, and wrapping literal defaults like (int)0 or (float)0f. They make the code noisy and draw IDE and analyzer warnings. I want these casts gone, with deserialization behaving exactly as before.

In the tournament's FromDatabaseObject, the id and num_rounds fields are read directly. The scenes, players and battles lists come from dbObject.GetArray, whose result is cast to DatabaseArray. Each element then comes from GetObject(i) and is cast to DatabaseObject before it goes to TournamentScene, TournamentPlayer or TournamentBattle. In the other message classes, the defaults passed to GetInt, GetFloat and GetBool are written as (int)0, (float)0f and (bool)false. Those casts are identity conversions. The GetArray results are already assigned to DatabaseArray locals in the other file's targets block without any cast. The casts add noise and warnings and give no safety. They are probably a leftover from a code generator template.

My plan is to drop the casts and change nothing else. This is valid only if GetArray returns DatabaseArray and GetObject returns DatabaseObject. Otherwise the cast is a real downcast and removing it breaks compilation. I still need to confirm the GetObject signature before editing. The null checks and loop bounds stay as they are. Enum casts such as (PowerType) and (PowerupComponent.State) are real conversions from int, so they stay. The generator template probably needs the same cleanup, or regeneration will bring the casts back. A round-trip test that serializes and deserializes a tournament with scenes, players and battles would show the behavior is unchanged. A second test should cover a missing array, which must still leave the list empty.